The player-fighter test loops over a fixed list of prefab/fighter names, but the GokuPlayerAnimator1 fighter is not among them. Its behaviour therefore goes unchecked. Whatever this test asserts should also be verified for that fighter, so a regression in it gets caught like the others.

The test builds a list of failures while it walks a hard-coded array of names: Goku, GokuPlayer, Vegeta, VegetaTransformation, PiccoloPlayer and the rest, through Zamasu. For each name it resets EngineLoop, stages a player and checks it. GokuPlayerAnimator1 is missing from that array, so nothing confirms it behaves like its siblings. Related tests are also widening their typeof lists to cover more animator variants, such as A18PlayerAnimator, BlackPlayerAnimatorSSJRose, GohanPlayerAnimatorSSJ and BlackPlayerAnimator. This is the same gap for the name-based loop.

The simplest fix is to append the name to the existing array rather than write a separate test. The loop collects failures instead of stopping at the first one, so a new entry just adds one more case to the report. The name is a plain string, so it has to match exactly what the staging/lookup code expects. I still need to check that GokuPlayerAnimator1 resolves there. If it does not, the test would fail for a lookup reason rather than a behavioural one.